Reading a DICOM file encoded as Explicit VR Big Endian goes wrong. The file meta information group is always Explicit VR Little Endian, but the reader can decode it with the data set's big-endian transfer syntax, so meta tags and values come out wrong. Meta elements should always be read as Explicit VR Little Endian. Data without a known transfer syntax should read as Explicit VR Little Endian too. Big-endian files must then read back and rewrite byte-for-byte.

Today `Read` calls `SetEndianReader()`, which picks the byte order from `TransferSyntaxUID`. It switches to big endian whenever that is `ExplicitBig`. If the transfer syntax is already big endian when the reader reaches the meta group, the first group number is read in the wrong order: the bytes of 0x0002 come out as 0x0200. The group-0002 branch is then skipped. Even when it is taken, it sets the element's transfer syntax only if none is known, and its second `SetEndianReader()` call picks big endian again. How the transfer syntax gets set that early probably depends on the `ReservedTransferSyntaxUID` handling or on how the reader is positioned, and that still needs a look. Separately, `ElementCreator` receives a null transfer syntax when nothing is known yet.

The meta group is fixed by the standard, so I give `SetEndianReader` an optional `metaGroup` flag that forces little endian. I don't want to clear or swap `TransferSyntaxUID`, because the deferral to `EndOfMetaElementGroupOfPosition` should keep working unchanged. The group number is read before I know it is a meta group. So when the reader is big endian and sees 0x0200, I map it back to 0x0002, then force Explicit Little on the element and the reader. The drawback is that a real group 0x0200 in big-endian data would be misread. That group is unused, so I accept it. The creator falls back to `ExplicitLittle` when no transfer syntax is known.

Tests should dump an image with `+te`, `+ti` and `+tb`. Each should check the decoded values, a sequence item, and a byte-identical rewrite. Another test should cover a file without a preamble, which must read as Explicit Little Endian.